GetNISTTime always queries the hard-coded NIST hosts, so it can't be exercised against a local daytime server. When a query throws, the exception text is dropped from the final error message, leaving failures unexplained. Both the host list and the error reporting need fixing.

Right now GetNISTTime builds a fixed TIMESERVERS array and tries each host in turn, collecting each host's messages in errorSub. The line that adds errorSub to errMsg sits inside the try block, after the check that breaks out on success. When a query throws, control jumps to the catch, which appends "Unexpected exception error" and the exception message to errorSub. That errorSub then never reaches errMsg, so a refused connection leaves no trace in the thrown message. I'll move the append after the catch so it runs on both paths. A successful query still breaks out before the append.

For the hosts, I'll add a settable static NISTTimeServers that falls back to the NIST list when it is null. That keeps existing callers unchanged and lets tests point at 127.0.0.1. Tests must reset it to null afterwards. A test should cover two things. A good response must come back as local time within the call window. A refused port must throw an ApplicationException naming the server and containing the unexpected-exception text.